The crypto market order on the V2 trade ticket is still built on the older trading model. It places orders with a quote id and refresh status, spread factors and a demo flag, and it fetches open positions and options through service lookups. It no longer fits the current V2 trading domain. The ticket should place a crypto market order on the user's current trading account, sized either in units or by value in the account currency. It should show an order summary from the V2 calculation and prefill from the user's open position on that market.

Today the ticket reports its transaction type as CRYPTO_MARKET. It reads the market's name through MarketInformation and sizes input with InstrumentDecimalPlaces. It builds PlaceTradeV2ActionParams from CurrentQuoteRefreshStatus and CurrentQuoteId, plus Simulation, MaxSpreadFactor and SpreadRatio taken from the market's SpreadRange. It then checks response.ErrorCode against ErrorCode.Success. The empty summary is built from CryptoOrderSummaryV2.Empty or EmptyValueUsd, with an optional spread. The spread only appears when significant and instrument decimal places match. The live summary passes offer, bid, quote currency and options, with the options resolved through Dependencies. Open positions come from a resolved pool after a resolved session service loads. None of this matches the V2 domain the rest of the ticket now uses. The quantity types there are NumberOfShares and NotionalValue, markets expose QuantityDecimalPlaces, and orders are tied to a trading account rather than to a quote.

I'll keep the class's behaviour and make it speak the new vocabulary. I'm splitting it into a partial class, so construction and the injected collaborators live beside the existing logic instead of being looked up with Dependencies.Resolve. I'm deliberately not keeping the spread and quote inputs. The new place-trade params take the market, direction, trading account id and timeout. When trading by value, those params turn ValueQuantity into units themselves, dividing by the market's price for the direction and rounding to QuantityDecimalPlaces. That lets the ticket stop computing spread ratios. The trading account comes from the user repository at the moment the order is placed. Success is now judged on ExecutionResult, and both outcomes wrap the whole response, so callers keep whatever the response carries.

In value mode, decimals follow the account currency rather than a USD display precision of the quote currency. The value is entered in the account currency, so its precision is what matters. In quantity mode, decimals are the market's QuantityDecimalPlaces. The empty summary goes through the summary PO's UpdateValue with those decimals and no longer carries a spread. The live summary is calculated from units through the V2 calculate action, always using NumberOfShares. In value mode it still uses the estimated quantity rather than the entered amount, so right after a funds update it uses 0.

There are edge cases to consider. The success check uses a null-conditional on the response, so a null response from ExecuteGuarded becomes a failed result instead of a null dereference. Quantity.Value still throws when nothing is entered, and that stays the caller's responsibility. Funds now come from Money.Value. The open position's quantity comes from Quantity.Value, so a position without a quantity would throw inside the continuation; I should check whether that can happen. The open-position prefill still runs in an un-awaited ContinueWith and writes the backing field. It now chains off the pool's GetOpenPositions and filters by _market.Id.

Other places must follow. The factory builds the ticket with a services bundle, the account currency and its decimal digits (defaulting to 2), and the localized quantity-type labels. It enables trade-by-value only when the market allows fractional quantities. The validation properties interface is implemented on the partial class. Any consumer that switched on the old enum members, or on CRYPTO_MARKET, needs updating. Both switch branches in QuantityDecimalPlaces return the same value, as before.

Tests should cover several points. A null or non-success response yields a failed result, and Success yields a success result. Value mode sets IsTradeByValue, with ValueCurrency equal to the account currency. UpdateTradeableFunds resets the estimated quantity to 0 and, with trade-by-value on, switches the segment to NotionalValue. A null quantity produces an empty summary whose decimals are the account currency's in value mode and the market's QuantityDecimalPlaces otherwise. TransactionType is Market, and FinalScreen opens positions.